The time-unit setting (minutes or seconds) is not handled properly in the settings window. The unit radio buttons do not show the saved unit when the window opens, and the close button always offers to save changes, even when nothing was changed.

When the window loads, the code already swaps '秒' for '分' in the labels when 単位 is minutes. It never sets radio分単位 or radio秒単位, though, so they do not show the unit in effect. The close-time check that marks the close button with 終了ボタン表示_更新付き calls Util.構成値.変化 with an empty key. getString returns "" for a missing key, so any non-empty 単位 counts as a change. That marks the close button whenever chk引き継ぐ is checked and returns before the later checks run.

The fix is to set both radios from 単位 right after the label swap, and to compare against the real key, "時間単位". I still need to check that the save path writes under that exact key, or the comparison stays wrong. A test should show that 変化("時間単位", …) is false for the stored value and true for a different one.